Calling calculation() more than once on this stability check gives a different Ks each time. The first call converts angle to radians and subtracts 10 from density1 and density2, and it does this in the fields themselves. Repeated calls should give the same result, and the inputs should keep the values the user entered.

At the moment calculation() overwrites its own inputs. It replaces angle with its radian value and lowers density1 and density2 by 10 in place before it computes Ks. The second call converts an angle that is already in radians and subtracts another 10, so Ks drifts with every call. The stored inputs also stop matching what was entered. Anything that reads these fields later, such as an output routine, probably shows the mutated values. I'll keep the converted angle and the reduced densities in locals and feed those to the formula, so the fields stay as entered. The similar calculation() methods elsewhere get the same treatment, because they mutate angles, moduli and Q in the same way.

The formula itself stays the same. If the reduced densities are equal, the denominator d1 − d2 is zero. If a reduced density is 0 or less, the square root can give NaN. Both behaviours remain. A test should call calculation() twice with the defaults and check that Ks is equal both times, at about 0.46 as the existing comment works out. It should also check that angle, density1 and density2 are unchanged afterwards.